The location profile can already carry a loyalty program, but the register never reads it. The till cannot tell whether a location's receipts earn loyalty, or how many days after a sale a guest may still claim a receipt. It needs to pick this up from the profile with the other taking settings. The program should be on only when the profile says so, and the claim window should have a sensible default and stay within reasonable limits. Locations that have not loaded, or whose profile could not be read, should count as having loyalty off.

TakingLocationSettings reads a location's profile file and exposes each part through its own accessor. There are accessors for the void policy, reasons, pay options, fiscal-first, payment changes (PaymentAdjustOf) and store credit (StoreCreditRefundOf). Each one goes through Section(locationId, name) and falls back to defaults until WarmAsync has loaded the location, while a failed load keeps the last copy. Nothing reads a `loyalty` section yet, so the register has no view of it. The class summary lists what it covers, and loyalty needs adding there as well.

I'll add a small record holding Enabled and Days, with a default of 7 days and a static Off value. Off gives the unloaded or failed case one fixed, comparable answer, and tests can assert equality against it. LoyaltyOf works like the other accessors. If the section is a JsonObject, `enabled` comes from Bool and defaults to false. The day count comes from Num, reading `claimDays` first and `days` as an alternative spelling. It is clamped to 0–365, which guards against negative or absurd values, and an absent number uses the default. Anything that is not an object gives Off. That means a bare `true` does not turn loyalty on. That is stricter than StoreCreditRefundOf, but the program needs its window anyway.

The existing settings test should feed a profile with `"loyalty":{"enabled":true,"claimDays":3}` and check that Days comes out as 3. It should also check that a location whose read throws still yields Off. Callers at the register that decide on earning or claim windows probably still need to be wired to LoyaltyOf, and that needs a look.